Turning push notifications off in the app settings does not stick. Every time the app starts, notifications come back on, whatever the user chose. The user's choice should survive a restart, and notifications should stay off until the user turns them on again.

At startup the app sets settings.PushNotificationsEnabled to true unconditionally. That overwrites whatever the settings held, so a user who switched notifications off gets them back on the next launch. The fix is to force true only when nothing is stored yet, which I can tell by whether Properties contains SettingsKeys.PushNotifications. I don't want to drop the default entirely, because first-run users should start with notifications on. When a stored value says off, I also call TogglePushNotifications(false) through INativeServices. The platform probably registers at launch, and just reading the flag would not undo that registration.

The value only persists if the toggle handler writes it. So the settings switch handler must set PushNotificationsEnabled and await SaveSettingsAsync. Its callback should also run after an exception, so the switch is not left disabled. Tests should cover three cases: a fresh install defaults to on, a stored off stays off and triggers unregistration, and a stored on is left alone.